Editing an expense from the list and switching its category to meals misbehaves when a company meal rule has no per-currency budgets: the rule's budget is not found for the expense's currency. A 20.00 GBP meal sits below both of the company's meal rules (25 and 35 euros), yet the wrong rule feedback can appear. No rule warning should show in that case, and the end-to-end scenario should prove it.

Today GetRuleCurrencyWithBudget looks only at CurrenciesWithBudgetStr. When that string is empty, or holds no matching key, it returns (null, null), as if the rule had no budget at all. Meal rules set up with a single Budget and no per-currency entries therefore lose their limit when the expense is in another currency, here GBP against rules in euros. The feedback built on that tuple is probably wrong for such an edit. I fall back to GetCurrenciesOrUnitWithBudget(currency), which already answers for a rule's plain Budget, and match with the same key as before: the currency for amount rules, otherwise the Unit. I compute that key once, above the CurrenciesWithBudgetStr check, so both paths share it. If the fallback finds nothing, FirstOrDefault on key/value pairs still yields a null key and a null budget, so "no budget" keeps its meaning.

For the test, I extend the existing scenario. When the expense is edited from the list, it now also picks Meals in spinnerCategory before typing 20.00. I assert that nothing containing "rule." appears between typing the amount and saving. The edit toast, the Validated row and the reopened amount stay checked as before.